The BMECApi source in Bentley.Building.Mechanical.Api does not build against the assemblies the project now references. It imports a long list of Bentley namespaces that are either unavailable or unused, such as the DgnPlatform, DgnEC, ECSystem search/validation/flat-entry, MicroStation controls/elements and UtilityAgendas namespaces. It also calls native MicroStation functions through Module1, which is not where those calls are expected to come from. Please get this file compiling cleanly, with the same behaviour for disposing the large element pools and for scanning objects at a point in the active model.

Right now the file opens with about forty using directives. Many of them point at namespaces this project no longer references or never uses: Bentley.Geometry.SymbologyStroker, Bentley.DRSchema, Bentley.DgnFile, the DgnPlatform and DgnPlatformNET families, Bentley.DgnEC and DgnECManager, Bentley.ECObjects.Upgrade, Bentley.MicroStation.Controls and Elements, most of the Bentley.ECSystem sub-namespaces, Bentley.ECXAttributes, and Bentley.Plant.UtilityAgendas. If an assembly is missing, every one of those directives is a compile error. When the assembly is present, a directive that is never used is noise, and it can also create type-name ambiguities. Besides the imports, five call sites reach native functions through Module1. One is mdlElmdscr_setLargePools(0) in the unmanaged branch of the dispose path. The other four are mdlModelRef_getActive(): one in the knownObject overload that collects objects, one in each of the two ScanObjectAtPoint overloads, and one in the filtered scan that skips detectors and physical equipment.

Module1 is partial, and the parts of it I'm working with hold managed helpers: @new and @delete over HGlobal memory, the edit-handle construct/destroy helpers, and MergeNozzleProperties. Native MDL entry points go through Mdl. The companion BMECApi partial already calls Mdl.mdlOutput_messageCenter, and the edit-handle destroy helper calls Mdl.mdlElmdscr_freeAll. So the consistent thing is to send mdlElmdscr_setLargePools and mdlModelRef_getActive through Mdl as well. I still need to confirm that Mdl exposes both entry points with matching signatures. In particular, mdlModelRef_getActive has to return the model-ref pointer type that ScanObjectsAtPoint accepts. I also need to check that Mdl resolves from this file with the usings that remain, since I am not adding Bentley.Ustn here.

I'm choosing to trim the imports rather than stub out the missing namespaces or add references back, because nothing in this file seems to need them. The directives I keep are System.Windows.Forms, System.Resources, Bentley.Geometry, Bentley.EC.Persistence, the ECObjects Instance and Schema namespaces, the Interop pair, Bentley.MicroStation and its InteropServices, ECSystem.Session and Repository, Components, Plant.Utilities, and the EventManager alias. Together they cover the types the body uses, such as _dPoint3d, BMECObject, BMdElementType and the EC instance types. If a removed namespace turns out to supply a type after all, the compiler will name it and I'll restore just that directive.

There are a few edge cases. The dispose path only calls setLargePools when the unmanaged flag is set, and that condition stays as it is. The scan overloads keep their knownObject checks and null handling: the first overload still guards with null != objects, and the second ScanObjectAtPoint still skips a match whose InstanceId equals the known object's. The only difference is where the active model ref comes from, so which objects are returned should not change.

Other files need to move with this one. The companion partials for BMECApi and Module1 have to land together, so that the constructor, SendToMessageCenter, DisposeUnmanagedResources and the string buffers exist exactly once across the partial class. Any other caller of Module1.mdlModelRef_getActive or Module1.mdlElmdscr_setLargePools elsewhere in the assembly should get the same treatment, and I'll search for those before building.

For testing, the main check is that the project compiles with no unresolved namespace or member errors in this file. A behavioural test should confirm three things. ScanObjectAtPoint, given a point, returns the same first object as ScanObjectsAtPoint against the active model. The knownObject overload excludes the object with the same InstanceId. The filtered scan still leaves out detectors and physical equipment. Disposing with unmanaged set should still reset the large pools without throwing.